Writing a material text (使用材料) into a JDT file that has no GENERAL6 section fails on read-back. The field's value is the last row there, and reading it throws instead of returning the text. The test expects "ABC" written to an absent GENERAL6 to read back as "ABC".

The getter joins strLines with Environment.NewLine and drops the first line, up to and including the first break. It then takes Substring(0, iLength) of what remains, and iLineIdx is unused. The length it is handed appears to count a line break after each line, the last one included. The join puts no break after the last line, so when the field's value ends up as the final row, as it probably does when GENERAL6 is freshly created, iLength runs past the end of the remaining string and Substring throws ArgumentOutOfRangeException.

I could change how the length is computed, or append a trailing newline before slicing. Both would touch callers or the setter's bookkeeping. Clamping the slice with Math.Min(iLength, str.Length) keeps the getter local and fixes the last-row case only. When a later row exists, iLength still fits and the result does not change. The test should write "ABC" into an absent GENERAL6, save it, reread it and get "ABC" back without an exception.